A seismic layer is drawn as a vertical curtain of tiles along its shot-point line, but a seismic column covering a run of traces cannot be set up from the layer's data yet. Each column needs to turn its traces into a strip of surface geometry that its tiles share. The strip must follow the transformed shot points, be scaled so each tile can stretch it into its own box, and carry texture coordinates that agree with how trace values are looked up. Without this, the seismic drawable has nothing to put on screen.

The column already has the fields it needs: drble, data, posX, sizeX, endX, shotPointCnt, linePath, extent, verts, TriCnt and TotalBytesRequired. It also has a VertexBuffer property and a method that creates the GPU buffers once and adds TotalBytesRequired to the session's loaded-byte count. Nothing fills these fields from the layer, so I am writing a constructor that takes the drawable, the raster data, posX and sizeX. It sets endX to posX + sizeX - 1 and asks drble.layer.TransformedShotPoints for the shot points in that range. The tile constructor builds its box from column.Extent, so I build a DLine from those positions, in the shot points' spatial reference, and take its extent.

One option is to write world coordinates into the strip for each tile. Instead I normalise X and Y to the column extent and use Z of 1 at the top and 0 at the bottom, so a single strip serves every tile and each tile places it through its own box. The texture coordinate must match IsValueSet, which maps trace t to (t - posX) / sizeX, so u uses exactly that. v runs from 0 at the top to 1 at the bottom. Each shot point gives two vertices, which makes TriCnt 2 * (shotPointCnt - 1).

There are a few edge cases. A line that runs straight along one axis has an extent of zero width or height. In that case I divide by 1, as TexCoordTransform does for a flat tile box, so no NaN reaches the vertices. The normal is horizontal and across the line, taken from the previous and next shot points, which become one-sided at the ends. If those two points coincide, for example with a single shot point or duplicate positions, Vector3.Normalize gives NaN, so I fall back to UnitX. With a single shot point TriCnt is 0, and I want the buffer code to tolerate that. I need System for Math. TotalBytesRequired counts the vertex strip plus one VertexPosition per shot point, which is probably the line buffer. I still need to check that the buffer-creation method really allocates that second buffer, so the byte accounting stays honest.

A test should build a column over a short line and check several things. It should have 2n vertices, top vertices at z = 1 with v = 0 and bottom vertices at z = 0 with v = 1, and x and y within [0, 1]. Each u should equal (trace - posX) / sizeX, and TriCnt should be 2(n - 1). A purely east-west line should yield finite y values, and duplicate points should yield a UnitX normal.